The UI code is cluttered with casts that do nothing. Float literals are cast to float, widgets are cast to Widget, phases are cast to Phase, and combined Anchors flags are cast back to Anchors. This makes the layout and effect code harder to read. The code should be cleaned up so it says the same thing without the noise. The shop-button flash behaviour and everything else must stay unchanged.

In setShopButtonFlashState, each argument to the UIColor constructor is written as (float)1.0f or (float)0.0f. The f suffix already makes these literals float, so the casts change nothing. The shop button gets yellow (1, 1, 0, 1) when flashState is true and white (1, 1, 1, 1) otherwise, and that must not change. I'm keeping the if/else as it is and not folding it into a ternary, because this is a readability pass only.

The same noise shows up elsewhere. The layout code casts ORed Anchors values back to Anchors, but the | of two enum values already has the enum type. SlideInEffect.Widget is assigned (Widget)this.Shop and similar, which are probably implicit upcasts from the button types. phases.Add wraps each new phase in (Phase). Dropping all of these should compile to the same IL. I should still confirm that each of those types really derives from Widget or Phase, so no cast is hiding a needed conversion. The only test worth having is that the button colours, anchors and phase order stay identical.